Client code cannot write `new SigObj()` to get a signature object. The same is true of the other components' coclass names. Today callers have to use the `...Class` types or cast to the `I...` interfaces. They need the plain coclass names to work as creatable interfaces, the same way the COM typelib exposes them.

Today this file declares SigObjClass, which implements ISigObj4 and its predecessors through explicit extern InternalCall members such as ISigObj.RenderRect. There is no SigObj type for callers to name, so `new SigObj()` does not compile. The other interop files have the same gap for InputObj, Key, Hash, WizCtl and the rest. In a few of them, such as WizCtlClass and AdditionalImportIsoDataClass, the class already lists the coclass name in its base list. That name has to exist as an interface, or those files don't build.

The fix is the standard interop shape: a [ComImport] interface with the coclass GUID and [CoClass(typeof(SigObjClass))], deriving from the default interface ISigObj4. I could have handed callers SigObjClass directly, but that ties them to the class and its explicit implementations. The coclass interface lets them program against the default interface and still construct objects. SigObj has no event source, so unlike SigCtlXHTML or WizCtl it does not also derive an _Event interface. A test should check that `new SigObj()` compiles and yields a SigObjClass instance that can be cast to ISigObj4.